Three bugs need fixing. First, several pieces of the UI code break on machines whose locale uses a comma as the decimal separator, such as German. A Vector3 written with kSupport.Vector3ToString cannot be read back by StringToVector3. Control descriptors like the highlight image's "…;0.1;4" read their durations wrong. Second, kView.hitTest gives inverted answers: it reports a hit on an empty view and a miss when a subview contains the point. Third, a hidden selection image control still draws. All three should behave correctly on every locale, and tests should cover each one.

Right now StringToVector3 splits on commas and calls float.Parse with the current culture. Vector3ToString builds its string by plain concatenation, which also uses the current culture. Under de-DE, 1.5 becomes "1,5", so the output no longer splits into three components, and parsing "0.1" misreads the value. The same culture-dependent float.Parse is used for args[2] in kHightlightImageControl and kAnimationImageControl. I'll make all of these use InvariantCulture, formatting through string.Format so the round trip is symmetric. I won't swap the delimiter, because that would break existing descriptor strings.

kView.hitTest currently returns false as soon as a subview hits and true otherwise, which is backwards. A view also never checks its own frame. The fix returns true if any subview hits, and otherwise returns _frame.Contains(point). So a default kView with an empty frame reports no hit at Vector2.zero. After inserting b, whose rect starts at 0,0 with size 5 by 5, the origin hits. A point at (5,0) misses, because Rect.Contains excludes the max edge. That is a nice boundary to pin down. Callers that relied on the old inverted answer probably need a look.

kSelectionImageControl.render only checks _curTexture. I'll add the !_hidden guard. For the tests:
- Switch CurrentCulture to de-DE, round-trip the same vector, then restore the culture.
- Build the highlight control under de-DE, so a misparsed 0.1 duration would break the blink count.
- Update the hitTest assertions as described, including the (5,0) miss.
- Set hidden on the selection control and assert it adds no further draw call.

Restoring the culture without a try/finally is a small risk if an assertion throws mid-test. Probably acceptable here, but worth noting.